Two problems affect the thermostat view model. Moving to the off screen or the manual screen crashes when no data provider is set. The screens should fall back to their default data, as the comments already say. Separately, the remaining-time label for manual and off modes is wrong once the duration reaches a day or more. For example, 25 hours 30 minutes shows as "01:30" because the days are dropped. The label should show the total number of hours, padded to at least two digits, followed by the minutes. Both problems give users a broken or misleading screen.

In the off and manual transitions, the code calls `DataProvider.GetNextTemperatureChange(ThermostatTime.Instance.Now)` directly. The manual branch then checks `DataProvider != null`, so the code plainly expects the provider to be missing sometimes. In that case the call throws before the check is reached. The off branch has no guard at all. I'll use a null-conditional call so `nextTemp` is simply null when there is no provider, and the existing `nextTemp != null` checks then pick the default-data path. If `GetNextTemperatureChange` already returns a nullable DateTime, the `(DateTime)nextTemp` cast and the null checks keep working unchanged. If it returns a plain DateTime, `nextTemp` becomes nullable and the cast is still fine. I still need to confirm which return type it has.

The label problem comes from the custom TimeSpan format `hh\:mm`. The `hh` specifier shows only the hours component, 0 to 23, not the total hours, so any whole days are lost. Writing the days separately would change the agreed layout, which should stay "HH:mm" followed by the day text. I'll instead format `(int)SelectedTime.TotalHours` with `00` and take the minutes from the TimeSpan with `mm`. This gives "01:30" for 1:30 and "25:30" for 25:30. Durations of 100 hours or more simply widen to three digits. Casting to int truncates, which matches how the minutes are shown. A negative span would give odd output, but remaining time shouldn't be negative. The same expression goes in both the ManualMode and ThermostatOff cases.

Tests should check the following. Durations of 1:30, 23:59 and 25:05 format as "01:30 ", "23:59 " and "25:05 " followed by the day text. The forever case still uses only `SelectedDay`. Entering the off and manual screens with a null `DataProvider` does not throw and uses the defaults.